The town camera tests repeat the same setup chores: parenting, positioning and scaling transforms by hand, looking up the Camera component again on every field-of-view read, and refreshing pointers separately in each input helper. The tap tests also live in their own theory and rebuild the whole town scene twice just to check that no page opens. The suite should be shorter and quicker to read and run, while still covering drag, wheel, pinch, tap and state behaviour. Overlapping cases and low-value assertions can go if the core behaviours stay pinned.

Today the fixture stores the camera as a Transform called `view`. Every field-of-view check goes through a `Fov` property that calls `GetComponent<Camera>()`, and `Tap` does the same lookup to project the building onto the screen. Holding the `Camera` itself is simpler. `fieldOfView` and `WorldToScreenPoint` can be read straight from it, and only `Pos` needs `view.transform.localPosition`. With that, `Fov` stops earning its place and I can drop it.

`Town()` sets up three transforms (rig, ground, building) using steps drawn from the same three: reparent without keeping world position, set the local position, set the scale. A small static helper that takes the transform, parent, position and scale turns each into one line. The rig still needs its rotation set on its own. One thing to check: the ground was never reparented before. It only had its scale and position set. Reparenting it under `game.town.transform` with `worldPositionStays` false is probably a no-op if it already sits there, but that needs a look. If it doesn't sit there, the building's world position and the projected tap point would both shift.

Pointer refresh is copied at the top of `Down`, `Move` and `Up`, and `Move`/`Up` then test `pointerDrag` themselves. I want one refresh routine that re-raycasts every tracked pointer and, when given an id, reports whether that pointer still has a drag target. `Move` and `Up` can then guard on its result. Calling it from `Press` instead of `Down` keeps the same order for `Down` and also refreshes live pointers before a tap, which is closer to what the input module does. That extra refresh should be harmless because it only re-raycasts.

For tap coverage, the separate theory about no page after a drag or off a building can fold into the main fact. It was building a fresh town twice. In the main test, after the pinch and the one-finger drag, I call a dragging tap and then a tap that misses the building, assert the page stays closed, and then do the real tap. To miss the building without changing its tag, `Tap` gets an `onBuilding` flag that sends the press to screen origin. At field of view 4.5 after panning, the corner should hit the ground collider, not the barracks. This drops the explicit `Up(0)` before the taps, so pointer 0 is still down when they happen. That seems fine because the click path only reads the press event. I should keep that in mind if click handling ever starts looking at active drags.

I'm also trimming assertions that add little. The `Pos.y` check after the first drag and the `Pos.z` check in the bounds theory go. The wheel-delta-3 row in the bounds theory goes too, since the main fact already checks that `Wheel(3)` gives 9. The honest cost is that the drag bounds at field of view 9 are no longer checked. The 4, 12 and 13 rows still cover the clamped ends and the default. In the one-finger-after-pinch theory I inline the resting pointer's x and use 540 for y, which matches where every pinch pointer is pressed.

After the change, the tests should still pin these behaviours: a 257-pixel drag moves the camera one unit; the wheel clamps the field of view between 4 and 13 and caps drags at the matching bounds; a pinch scales the field of view, and the remaining finger pans without changing it; a dragging tap or a tap off the building opens no page; a tap on the barracks opens the page with its name; and non-default states block camera input.